A private helper in this class splits a comma-separated, single-quoted list of communication type names into plain values. It probably no longer has any callers, and it documents quoting and whitespace rules that nothing depends on. I want it gone so readers do not have to work out behaviour that never runs.

The helper, ParseCommTypeList, sits at the end of the class after the method that returns dctCommunications. It walks the input one character at a time. Commas split values only outside single quotes. A doubled quote inside quotes becomes one literal quote. Whitespace outside quotes is dropped. The last value is always added, so an empty input returns one empty string and a trailing comma adds an empty entry. Those edge rules only matter if something calls it, and as far as I can tell nothing does any more.

Because it is private, the only callers can be in this class, including any other partial parts of it. I still need to search for the name before deleting, because the build will fail if a use remains. I would rather delete it than keep it around for later. If quoted lists need parsing again, that code should come back with tests that fix the empty-input and trailing-comma behaviour. No new test is needed here; a clean build confirms nothing referenced it.